This file no longer compiles. Its three loops over the input data blocks call ParseCommand with only the data, and that call no longer matches the parser's current signature, which now also expects the block's path and one more string. The calls need to be updated so the project builds again and the parsing loops behave as they did before.

Today each of the three loops walks pInputDataBlocks, and for every block it calls ParseCommand with lineType, value, pos, isComment and the block's Data. Those calls probably now fail to resolve, because the parser expects two extra string arguments after the data. Most likely the first is the source path, used for reporting, and the second is some context string. The other files are being fixed for the same kind of mismatch: enum names, ref changing to out, and unused usings. So this is part of getting the build back, not a change in behaviour.

The block already has a Path, so I pass pInputDataBlocks[ii].Path. For the last argument I pass an empty string, since these loops have no tag or name context to give. I should check what that parameter means in ParseCommand and whether an empty value changes any messages. The three call sites get the same arguments. A test should show that sections and tags still parse exactly as before on a sample block.